A DataField written with the XPDL attribute IsArray='TRUE' does not load correctly. The uppercase enumeration value is read as a plain boolean, and saving writes the wrong form or attribute name. Packages need IsArray to survive a load and save unchanged, as the uppercase TRUE/FALSE the schema defines.

The DataField class has two members for the same concept. One is a bool IsArray bound to an XML attribute named IsArray. The other is the DataFieldIsArray enum member IsArray1, whose default attribute name is IsArray1, a name no XPDL document uses. So the serializer tries to parse the schema value TRUE as an xs:boolean, which probably fails. On output it would emit a lowercase boolean, and the enum is never bound to the real attribute. I'm keeping the enum and pointing it at "IsArray" because it matches the schema's uppercase values. The bool gets XmlIgnore rather than being deleted, since two members can't claim one attribute name. Code that still reads the bool IsArray will no longer see file values and needs a look.

A test should load IsArray='TRUE', assert that IsArray1 is DataFieldIsArray.TRUE, and check that the written attribute is exactly "TRUE". The DataObject defaults change in the same round. RequiredForStart and ProducedAtCompletion declare DefaultValue(true) but start out false. An absent attribute should read back as true, which the same test can pin down for ProducedAtCompletion.